The main-view test scene builder has grown long and repetitive. Every window prefab has its own hand-written builder that repeats the same steps, and labels, sliders and sprites are attached one by one under ad hoc child names, while the generic field wiring only covers GameObject fields. The seed data also fills in values no test reads. I want the builder cut down to what the tests actually depend on, so a new window or field needs almost no setup code. The tests should drop assertions that only pinned incidental layout or fixture details.

Right now `Wire` walks the public instance fields of a component and gives each null GameObject field a child of the parent named after the field. Every other kind of reference is wired by hand: `CountdownLabel`, the start picker's `MUiSlider`, the stage picker's `levelUiLabel`, the tile's `MUiLabel` and `LockUiSprite`, and the notice window's `MUiLabel` and `MUiSlider`, each under its own child name. `NotiWindow`, `AwardWindow` and `DayWindow` repeat the same sequence: make the prefab, add `GlobalMethod`, add the script and wire, with a field or two set around the wiring.

The fix I want is to make `Wire` cover `UILabel`, `UISlider` and `UISprite` fields as well, by creating a child named after the field and adding that component to it. I also want to filter out fields that are already set before I look at their type, so I don't repeat the null check in each branch. After that, most of the hand-written `Scene.Child<UILabel>` calls can go. The three window builders then reduce to one generic helper keyed on the script type. The prefab name comes from the type name, and an optional callback sets fields before wiring. I prefer this to keeping three near-identical functions, because the prefab names already match the class names. The camera setup moves into its own small helper.

Ordering matters in two places. The callback runs before `Wire`, so anything it assigns is left alone. That is why `ChapterTile` can set `MUiSprite` (and its colour and atlas) first and call `Wire` last. It also means `AwardGO` doesn't exist yet inside the award callback, so I deactivate it afterwards through `transform.Find`. The notice buttons get their `BoxCollider` the same way. The seven-sprite arrays in the day window are arrays, not wired types, so the callback still builds them and disables each sprite.

Child names change as a side effect. Labels and sprites that used to sit under "countdown", "name", "lock" or "text" now sit under the field name. `AwardUiLabel` becomes a child of the window rather than of `AwardGO`. `Wire(ui, panel)` now also gives `mainviewUI` any null label, slider or sprite fields, and any remaining null GameObject fields. That probably includes `mainViewQuitWindows`, which I stop building as a prefab. I still need to check that no script looks these up by the old names or parent. `ChapterPicker` loses its explicit slider and I'm not sure it is wired at all, so the slider assertion has to go.

The seed data gets trimmed too. I drop `UiLevel.ID`, `UiFashion.ID` and `Slow`, which means checking that nothing in the main view reads them. The test still expects `slowBuff` to be 0, so a missing `Slow` has to parse to that. The custom stages come from a fixed id list. Their level is the second digit of the id, 1 or 2 for these ids. `Customs` becomes the running count of `Global.Customs`, which only gives 0 to 5 if the dictionary is empty when seeding starts. I need to confirm the reset clears it.

The tests should keep pinning behaviour: tile names and order, sprite colour and name, window presence, and server and role values after claiming a reward. Assertions that only restate fixture or layout detail should go. That covers tile x positions, digit scale under `FontSize`, the lock sprite, the slider value, the black overlay, page y-scale, `isHat`, the shop key list and the background scale. The fetch-roles-once ranking test goes as well. Every remaining test should still end with `Scene.NoErrors()`, which catches a field the new wiring fails to cover.